The fixup, ABI and lifetime enums carry many alias names that point at the same members, such as X16Relative and NearControl16 both meaning Jump16. Call sites pick between them inconsistently, which makes it hard to see which fixup a call or jump really records. Each kind should have one name, and layout addresses should come from named values rather than bare literals.

In this file the real-mode near call emits 0xE8, then records FixupKind.X16Relative for a rel16 field and FixupKind.Relative otherwise. X16Relative is only an alias of Jump16, the same member that the near jump path records under the name NearControl16 and that HasNarrowBranchOutOfRange checks for. With the aliases gone, the call site has to name Jump16 directly. That is not a behaviour change, because the enum value is identical. It does make clear that a real-mode call gets the same narrow-range checks as a real-mode jump. Every other user of the removed aliases (AbsoluteSmall, AbsoluteLarge, Absolute, ShortJump, ShortConditionalJump, and the ABI and lifetime aliases) has to be switched to its canonical name, or the build fails.

The Linux stub sets codeBase to the literal 0x401000. I am writing it as ElfImageBase + PageSize, which says the code sits one page above the image base. This is probably the same value, but I need to confirm that ElfImageBase really matches the base the ELF writer uses. Tests should check that the call displacement in real mode and the ELF entry address come out byte-identical to before.